Menu entries built on CommandViewModel can only carry a command and a fixed text. A context menu needs more: each entry should say which item it acts on, offer a submenu, and have its text update when the interface language changes.

Right now CommandViewModel holds a settable Command and a Text that is get-only, set once in the constructor. There is no way to give an entry a command parameter, no nested entries, and nothing can change the text afterwards. That last gap blocks the new localization helper, which assigns CommandViewModel.Text again each time LocalizeDictionary raises PropertyChanged. So Text needs a setter. I add a constructor overload that takes a parameter and chains to the existing two-argument one. Parameter stays read-only, and Tag simply returns it so templates that bind to Tag see the same object. I also add ChildCommands, initialized to an empty ObservableCollection so bindings never get null. It is virtual so subclasses can supply their own.

One caveat: nothing in this class raises change notification. Whether menus pick up a changed Text depends on what the class derives from, and that still needs a look. A test should check that the three-argument constructor sets Command, Text and Parameter and that Tag equals Parameter. It should also check that ChildCommands starts empty and not null, and that the helper's assignment is visible through Text.